The helper that turns an empty list condition into null is named as if it did the opposite: its name reads "null → empty", but it returns null when the condition is empty and the condition unchanged otherwise. Every list-filter registration (staff, appointments, package sessions, commission accruals) calls it by that misleading name. Anyone reading those registrations could wrongly assume a null condition is being replaced by an empty one. The helper's name should match what it does, and every call site should use the corrected name. Filtering behaviour must stay exactly as it is.

The helper in Sr is declared as NullIseBos(Kosul k) => k.Bos ? null : k, and its summary says "Boş koşul → null (filtresiz)". So it takes a condition and hands back null when that condition is empty, meaning no filter is applied. The name says the reverse, roughly "if null, make it empty". Callers read like they are guarding against null, when in fact they collapse an empty condition into null. The logic is fine. Only the name is backwards, and that makes every ListeKosul registration harder to trust.

The fix is to rename the helper to BosIseNull, "if empty, null", and to rename every caller. In this registration file that means the four ListeKosul lambdas for personel, randevu, paket_seans and prim_hakedis. The first comment also names the helper, so it has to use the new name. I do not want to keep the old name as a forwarding alias. The helper is a small static in Sr, and an alias would leave both readings in the codebase. Changing the signature or the return type is also out, because ListeKosul already expects a nullable Kosul. The argument expressions stay the same: ListeKosulu(app, "id") for staff, ListeKosulu(app, "personel_id") for sessions and accruals, and RandevuListeKosulu(app) for appointments.

Other places in the project probably call the helper too, and the compiler will flag any I miss. I'll also tidy a few cryptic local names in Sr while I'm there, purely for readability. That includes ag, and b0 and b1 in the commission calculation, plus a redundant cast when personel_id is assigned. None of this should change behaviour. The comment above the staff registration still says the filter gets an empty condition "instead of null". That has the direction reversed compared with what the helper does, so its wording needs a separate look to make sure it describes the empty-to-null rule correctly.

This is a rename, so a test should pin down the helper's contract, not the names. An empty Kosul must come back as null, and a non-empty one must come back as the same instance. For at least one registration, such as personel or randevu, the test should show that a user whose ListeKosulu yields nothing gets an unfiltered list. It should also show that a staff-role user whose condition carries an id still gets a filtered list. Those checks should pass before and after the rename.